In the settings page, the private field that holds the user's notification opt-in list is called _notificationDetailItems, even though it holds NotificationSettingItem objects taken from _userSettings.NotificationSettings.Items. The "detail" wording does not match the type or its source, so readers may look for a separate notification-details concept that does not exist. The field should be named after what it holds, in line with the surrounding types. Behaviour must stay exactly the same: same list visibility, same opt-in values saved.

The field is typed IList<NotificationSettingItem>. It is filled from _userSettings.NotificationSettings.Items?.ToList() and bound to NotifyListView.ItemsSource. When it is null or empty, or the server notification type is None, the list view and its label and description layouts are hidden and the two layouts' padding is set to zero. On save, it is projected into NotificationSettingInput objects, and displayNotifications is true only if at least one entry is opted in. The only problem is the name. "Detail" suggests a different model from the settings items it actually carries. I will rename it to _notificationSettingItems so it matches the element type and the NotificationSettings source.

This is a pure rename of a private field. Every use is inside this class: the declaration, the load block, the visibility check and the save projection. A plain find-and-replace within the file, or an IDE rename, covers all of them. I keep the null-conditional ?. and the ?? fallback to an empty list as they are. An empty or missing list must still give displayNotifications false, and the hide-and-collapse branch must still fire for null, empty, or NotificationTypeCode.None.

The other changes in this batch probably use similar naming, so I will check that nothing else refers to the old name by reflection or a string, such as bindings written as text. That is unlikely for a private field. No new test is needed for the rename itself. Any existing test of the settings page should still show that the list is hidden for empty items and that the opt-in flags are saved correctly.